The speed mode tutorial for non-continuous capture appears every time the user enters speed mode, because nothing ever marks it as seen. It should appear only on first use. The continuous-capture tutorial should keep behaving as it does now.

In showInitialStep, the branch runs when the flag for the current mode is true. That is isFirstTimeSpeedmodeUsageV2 for continuous capturing and isFirstTimeSpeedmodeUsage otherwise. The existing comment says this class reads both flags but never sets either one. Nothing here clears isFirstTimeSpeedmodeUsage, so the non-continuous tutorial, with its "start tutorial" analytics event and showInfoScreen1, fires on every entry. I will set isFirstTimeSpeedmodeUsage to false inside the non-continuous branch, before tracking and showing the first info screen, and update the comment to match.

Clearing the flag when the tutorial starts, not in onSuccess, means a user who cancels partway won't see it again. That is probably fine for a first-use hint. The V2 flag stays untouched. Whether that branch needs the same treatment, and whether the field persists across sessions, still needs a look. A test should check that a second showInitialStep call in non-continuous mode skips showInfoScreen1, and that the continuous path is unaffected.